Printing pages fails when the application runs under Mono on Linux or macOS. The stored file paths contain backslashes, so loading the page images to print cannot find the files. Printing should work there just as it does on Windows.

Both print handlers call Image.FromFile on a stored path. PrintPage uses the PrintDocument's DocumentName, and the paged handler uses pageRefs[pageRefsIndex].CacheFileName. Those paths are built across the code with hard-coded backslashes. Under Mono, GDI+ ignores MONO_IOMAP, so a backslash is not taken as a separator and the file lookup fails. I could rewrite every place that builds these paths to use Path.Combine. That spreads widely, though, and the cache names are probably also stored or compared elsewhere. A narrow helper, FileActions.RealPath, is applied only where the path reaches GDI+. It swaps backslashes for slashes when Path.DirectorySeparatorChar is '/' and leaves the path untouched on Windows.

The same wrap goes on the image load and the Png/Jpeg saves in the picture-import code, since those also reach GDI+. A test should print a cached page under Mono with a backslash path and confirm the image loads. It should also confirm that Windows paths pass through unchanged. The existing note about an out-of-range index when there are no pageRefs still holds.